Stored field values do not read back correctly in the field editor. A number field holding a value such as 150 or -20 does not come back as stored, because the editor assumes a 0 to 100 range. A drop-down whose stored value differs from its display text fails to show or return the right item. Reloading the fields also leaves the old editors alive. Saved values should load and read back exactly as stored.

Today LoadControls clears Controls but never disposes the old editors. Every reload therefore keeps their window handles alive. For NUMBER fields it builds a NumericUpDown with only Text, DecimalPlaces and Increment set, so the default 0 to 100 range applies and stored values outside it are not kept. Text is also set before DecimalPlaces, which may reformat it. For drop-downs it sets DisplayMember and ValueMember and then only assigns field.Value to Text. When the stored value is an item's Value, such as "T" for "Trial", the combo probably finds no matching display text and has no selected item.

My plan: dispose each control before Clear, walking backwards because disposing removes a control from the collection. Give the NumericUpDown decimal.MinValue and decimal.MaxValue as its range, since any decimal should survive, and set Text last. For the drop-down, look up the DropDownValue whose Value equals field.Value and set it as SelectedItem. If nothing matches, keep the Text assignment, so free text still loads as before.

A test should load Number fields holding 150 and -20 and a required drop-down with stored value "T". It should check that the values come back parsed as 150 and -20, that the drop-down reads "T" with no error, and that the editor shows "Trial".